The VLC renderer in its mode without the native copy is not covered by any test. In that mode a movie should load and play on the screen like in the default mode. When the video size changes, the texture for the old size should be freed, not left behind. Separately, when the app goes to the background and comes back, a movie the user had paused should stay paused. Only a movie that was playing should resume. These are the paths users hit on device, and they should be fixed and locked down by scene tests.

The scene tests build everything through a `Start` helper, which passes the engine, the VR system and the demo flag into the scene options. Nothing lets a test pick the renderer's copy mode, so every VLC test runs with whatever `FenredexNativeRenderer` defaults to. The other mode is never exercised. The scene options need a nullable setting for the copy mode that is applied only when set, so the renderer keeps its own default otherwise. `Start` gets a matching optional parameter defaulting to null, and existing callers stay unchanged.

In the renderer, the end-of-frame coroutine is started only inside the block that creates the native renderer id. That block looks like the native-copy branch, so with the native copy off, probably nothing pumps frames and the movie never gets past loading. Starting the coroutine unconditionally is simpler than adding a second start in the other branch, and I expect it to be harmless in native mode. When a new size arrives, the old texture is overwritten without being destroyed, so each resize leaks one texture. Destroying the previous texture just before making the new one fixes that. This covers the grey placeholder too. While in there, I also make the seek percent return 0 while the length is still 0 instead of NaN or Infinity. I unhook the controller event handlers in `OnDestroy` as well.

On the `MediaPlayerCtrl` side, the pause/focus handler's resume path is a bare `else` that calls `Play()`. Coming back from the background therefore plays even a movie the user paused. It should require `bWasPlayingBeforePause`, the same rule the focus path already follows according to the existing test. I also stop a pending YouTube path waiter when a file is loaded, so a late-resolving YouTube path cannot load over it.

For the background case, I extend the existing focus test rather than write a new one, since it already sets up a paused movie at a known position. The first check: while paused, `EngineHost.ApplicationPause(true)` then `false` must leave the movie paused at the same position. The second check: start playing, send the app to the background, and confirm the position does not move over 0.5 s. Then bring it back and confirm it advances about 0.5 s, between 0.4 and 0.6, over the next half second.

The new VLC test starts with the native copy off. It keeps the screen material's placeholder texture and plays `movie.mkv`. It then checks that the movie is loaded, that `show` reports the screen at 64x48, and that one second of waiting moves the position by 0.9 to 1.1. Because Unity's equality treats destroyed objects as null, `placeholder == null` confirms the grey placeholder was destroyed once the real size arrived.

To force a size change, I go back to the menu, open `long.mkv` and pick the 2D type. Then the screen should read 16x16, and the first movie's texture should compare equal to null. Finally, `EngineHost.Exceptions` must be empty. This catches anything like a destroyed texture still being used, or a coroutine touching a missing renderer.